When the Exif viewer copies a photo under Mono on Linux, nothing checks whether the image can still be pasted into another program. The clipboard only renders the image when another program asks for it, so a copy can look fine and still paste nothing. The viewer's tests should show that the copied image stays readable. The JPEG-save test should also choose 4:2:0 subsampling by its named value rather than a bare index, and confirm that the saved file really uses 2x2 sampling.

The viewer test for V4 opens a.jpg and b.jpg, deletes the first, and checks that the window moves to b.jpg. Nothing in it presses btnCopy. Checking the copy is awkward because Mono's X11 clipboard keeps the image and renders it only when another program requests the selection, and this same process cannot ask its own selection for it. So a normal clipboard read tells me nothing. I need to look at the image the clipboard is holding for other programs. That reading belongs in a helper shared by the test classes, since the map test needs the same check. The helper probably has to reach the internal clipboard of XplatUIX11 and its image_source field through reflection, because no public API exposes them.

I fold the copy into the existing V4 test instead of writing a separate one. It already opens a viewer with a photo, and doing the copy before the delete also shows that deleting still works afterwards. Asserting that the held image's Width is greater than zero is enough. If nothing were held, the helper would most likely return Nothing or throw, and the test fails either way. I rename the test and update its comment to match.

In V6 the subsampling choice is currently SelectedIndex = 2, which only happens to mean 4:2:0. I set it to cPublicVar.EnumSubSampling.MM_420 so the test states its intent, assuming the combo's item order follows that enum, which I should confirm. Quality and interlace are already asserted. I also assert that the jpeg:sampling-factor attribute on the saved file starts with "2x2,", so the chosen subsampling is proven to reach the encoder rather than only being set in the dialog.